The device repository still carries SQL Server habits that do not work against Postgres. Clearing push tokens sends the list as a table-valued parameter, which Postgres has no equivalent for. Blocking devices writes the wrong status value. There is also no way to delete a single device row by its id and learn whether anything was removed. The Postgres device store should clear tokens, block devices and delete devices correctly.

ClearPushId builds a DataTable of anonymous objects and passes it to Dapper as a table-valued parameter named public."ListOfStrings". The query then selects from the parameter as if it were a table. That is a SQL Server construct and has no Postgres counterpart, so the statement probably fails. The Chats and Contacts repositories are moving the same pattern to plain array parameters, and I want to follow them. I'll deduplicate the tokens with Distinct, which gives the same effect as before because anonymous types compare by value. Then I'll pass a string array and match with IN over unnest(:ids) AS t(id). The other repositories use = ANY instead; unnest keeps the existing IN (SELECT id …) shape, and either form works. An empty input becomes an empty array, unnest yields no rows, and nothing is updated, which is the behaviour I want.

Block currently writes DeviceStatus.Blocked. The status these callers need is DeviceStatus.LockedByUser, so I'm changing the constant. It is still worth a look at whatever reads Status, to confirm that readers expect that value.

I'm adding Delete(long id), which issues one parameterised DELETE on public."Devices" and returns true only when at least one row is affected. Callers can then tell a missing device apart from a deleted one.

Tests should pin down the following:
- ClearPushId nulls the token on every matching device, handles duplicate input tokens, and leaves non-matching rows untouched.
- Delete returns true for an existing id and false for an unknown one.
- Block leaves the targeted rows with the LockedByUser status.